The override-check code, and the stub generator for unimplemented abstract methods, still call FunctionHelpers.HeaderString and FunctionHelpers.ParameterString through their old parameter shape. That means snake_case names like includequalifiers, break_lines, include_default_value and expectedtype, plus a group of options that are always passed as defaults. Now that these helpers have a cleaner, smaller signature, the callers need to follow it. Otherwise the project does not build. The suggested signatures and generated stubs must come out exactly as before.

In the override validation, the header string is built with includequalifiers: false and break_lines: true, and ParameterString is called at three sites. At each one, include_ref_modifier is false, prepend_namespace is default and aliases is null. Only include_default_value and expectedtype actually vary. The helper signatures are being reshaped: includequalifiers becomes functionKeyword, break_lines becomes an integer splitParametersMaxLineLength, the parameter index is named parameter, include_default_value becomes showInitialValue, expectedtype becomes newTypeHint, and prepend_namespace/aliases fold into a single fqnType. The ref-modifier flag is no longer passed at all. So every caller has to be remapped.

For each call I carry over the meaning. The header passes functionKeyword: false here and true in the abstract-method stub, matching the old includequalifiers values. I think break_lines: true corresponds to splitParametersMaxLineLength: 0, but I still need to confirm in the helper that 0 means "always split" and not "never split". The parameter calls keep showInitialValue with the old include_default_value value, pass fqnType: default where prepend_namespace and aliases used to be, and pass newTypeHint only at the site that replaces a mismatched type with @base.GetParameterType(i, TypeHintKind.None). The site that used to pass expectedtype: default now leaves newTypeHint out, so its default had better mean the same thing. I am not passing anything for the ref modifier now, so I should check that the helper's default leaves out "&" as before.

Tests should pin the exact text of the OverrideCheckSuggestion values: a renamed parameter, a replaced type hint, and the missing-default case that appends " =". They should also pin the generated MethodOverrideStub.FunctionHeader, including line breaking and the presence or absence of the function keyword.